The goal persistence methods in the microgoals class call their profile keys key, key2 and key3, so a reader has to trace each one back to its declaration to tell progress from achieved from extra data. The perk-count check names its local numPerksUnlocked even though it holds the number of active perks. The achieved flag is also written with an inverted conditional that reads backwards. This is a readability cleanup: give these locals names that say what they hold, and make the flag write read naturally. Stored keys, values and behaviour must not change.

Save, Load and the name-based loader each build three profile key strings and store them in locals called key, key2 and key3. Which number means which field only shows at the declaration. The strings themselves are "Goal_" + index + "_Progress", "_Achieved" and "_ExtraData" in the index scheme, and "Goal" + name + "Progress" and so on in the name scheme. Those strings decide where data lives in the player profile, so I must not touch them. The only thing I am changing is the names of the locals that hold them.

I'll rename them to progressKey, achievedKey and extraDataKey in all three methods. Using the same names everywhere makes the two loaders easy to compare. That matters because the name-based loader's comment points out that its keys are a separate scheme from Save and Load, and anyone checking that claim has to compare the strings side by side. The existence check stays a three-way AND of negated HasKey calls, so a load still succeeds if any one key exists. The assignments to progress, previous, achieved, previouslyAchieved and extraData keep their order. Save still sets previous from progress right after writing progress, which the existing comment explains is there to avoid counting the run's counters twice.

In Save, the achieved flag is written as (!this.achieved) ? 0 : 1. I'll write it as this.achieved ? 1 : 0. Both give 1 when achieved is true and 0 when it is false. Load reads it back with a > 0 comparison, so the round trip is unchanged. I'm not switching the read side to compare against 1 exactly. A stored value larger than 1 from some other writer would then load as not achieved, which would be a behaviour change.

In the perk check, numPerksUnlocked gets its value from perkManager.NumPerksActive(true). What the true argument means still needs a look. Whatever it means, the name should follow the method, so it becomes numPerksActive. The comparison stays >= target in both places. Progress is still set to target only when the count meets or exceeds it, and is left as it was otherwise. I considered folding the two comparisons into one bool local. I'm holding off, because the goal here is names, not structure, and keeping the edit mechanical lowers the risk.

Every renamed local is scoped to its method, so nothing outside this class can depend on these names and no other file needs to change. I should still make sure none of the new names shadows a field or an outer local. Inside these methods nothing else uses those names.

Nothing observable changes, so a test should pin down persistence round trips. Saving a goal at some index and loading it into a fresh instance should restore progress, achieved and extraData exactly. The stored achieved value should be 1 for true and 0 for false. Load should return false when none of the three keys exist, and true when only one does. For the perk check, a count below target should leave progress untouched and return false. A count equal to target, or above it, should set progress to target and return true.